The load property editor no longer builds against the current shared units, geometry and naming APIs, so the load dialog cannot be used. It needs to work with them again, and nothing the user sees should change. Unit text beside magnitudes and gradients should keep its short form, such as "(kN/m2)". The stage-factor column headers should resolve their display names using the units of the project being edited. Face preview geometry should still be gathered per face piece. The default name given to a committed load should be registered against that load's identity, not added as a loose name.

The editor builds its unit captions from the staged project's units object. It asks it for pressure, force and length labels with `Units.LabelLength.Int` and wraps them as "(p)", "(p/l)", "(f/l2)", "(f/l)" or "(f)". Which one it uses depends on `_appliedOn` and `LoadTypeIndex`, and ponded water uses length alone. It also declares a local of type `Units.Units`. The label-length value and that type path no longer match the units API the project uses. The label form I want in these captions is the short one, so `Units.LabelLength.SHORT` is the value to request, and the local becomes `Units`. The text around the labels stays as it is, so each case yields the same shape as before.

The two column headers for stage and magnitude factor read a `DisplayNameAttribute` off `LoadStageFactors` and pass it through `PropertyData.getActualDisplayName`. That call now needs the units to resolve against. The obvious source is `_model.LoadPropertyData.StagedProject.GetUnits()`, the same object the captions use, so headers and captions agree. The stage header still throws if the attribute is removed, and I keep the comment saying so.

In the face preview loop, `face`, `bdry` and `region` are passed by `ref` to `Geometer.getFaceGeometry`, and the comment describes them as taking whatever values the call leaves behind. With `out` parameters, every call must assign all three, so each tuple gets values that belong to that piece, not leftovers from the previous one. I'll reword the comment to match. One thing I should still check is whether `getFaceGeometry` returns fresh objects for each piece. The tuples keep references, so if it returned shared instances, earlier entries in `allFaceGeom` would change as later pieces are read.

In the corner-preview branch, the local mesh is declared as `Geom.Mesh`, but `Geometer.ConvertToMesh` hands back the Eyeshot mesh type. I'll declare it as `devDept.Eyeshot.Entities.Mesh`, written out in full so it doesn't clash with any other `Mesh` in scope. The loop body is otherwise untouched.

On commit, the default name from `AddLoadToSelectedModel.GetDefaultPropertyName(LoadTypeIndex, _appliedOn)` is added to `GeomGraph.NodeNames`. The name registry now pairs each name with an identifier, the same way other node creators pass a guid alongside the name. Here the natural key is `_model.LoadPropertyData.ID`, so the name tracks the load it belongs to. Still worth a look: what `Add` does if the same ID is committed twice, for example after an edit and re-apply. It might throw, overwrite or duplicate. I'd also want to know whether the rest of the commit path expects the name to be unique.

Tests should pin the caption strings for each combination. Face with and without elevation, edge, vertex and ponded water for magnitude. Face, edge and the empty vertex case for the gradient. All of them should come out in short-form labels. The two header strings should resolve with the project's units. Previewing several face pieces should yield one tuple per piece, each with its own geometry. After commit, the node-name registry should hold the default name under the load's ID.